The finally block that draws the on-screen direction pad and the "決定" (confirm) button uses opaque local names, num26 and num27, for the shared vertical position and the moving horizontal position. Anyone adjusting this control layout has to trace each use to work out what the numbers mean, which makes layout tweaks error-prone. The locals should have names that say what they hold, and the drawn output, touch regions and their codes must stay exactly as they are.

Right now the finally block sets num26 to 220 and uses it as the baseline for four arrow glyphs and for the confirm button. num27 starts at 20 and is reassigned to 60, 100 and 140 for the ◀, ▲, ▼ and ▶ glyphs. Each glyph is drawn with DrawString at (num27, num26) and gets a 30×30 touch area at offset −15,−15, with codes 16, 17, 19 and 18 in that order. The confirm button is a 60×30 rect at the right edge, starting at num26 − 20. Its label sits at num26 + 9 − 20 and its touch is registered with code 2. Nothing is wrong in behavior. The only problem is that num26 and num27 hide the fact that one is a y coordinate and the other an x coordinate.

I'm renaming num26 to y and num27 to x. These are the coordinate names that DrawString, AddTouch and FillRect take, so the arguments read naturally. I thought about splitting x into four separate constants, one per arrow, but the existing pattern of reassigning one variable mirrors the even 40-pixel spacing and keeps the block compact. I'm leaving the literal values and the arithmetic untouched. Before settling on short names I need to confirm that no other local called x or y is in scope in this method, because C# would reject a name that conflicts in an enclosing scope. That is the one place this rename could break the build.

No other code needs to change. Any check here should confirm that the glyph positions, the touch rectangles and codes (16/17/19/18 and 2), and the confirm button geometry are all identical to before the rename.